When the phase plate is available, a batch runs with the plate inserted. Today nothing stops a batch whose positions were defined without the phase plate, so they get acquired under conditions they were not set up for. The batch should refuse to start, and it should report by name the first position that does not comply.

The resources class lists the strings the tomography tasks use. There are already phase plate messages for the start-up check, PhasePlateNotInserted and the preset and probe mode incompatibility descriptions. There is nothing yet for a batch position that was defined without the phase plate. Batch positions will carry a UsePhasePlate flag taken from the positions list. A new activity in the phase plate tasks will walk the positions in batch mode. At the first position without the flag it reports an error through the status update service and stops the batch, the same way the dose-symmetric angles check stops it. So I need a formatted, localizable message with a placeholder for the position name. A hard-coded string inside the activity would skip localization.

I am adding the accessor PhasePlateBatchComplianceCheck_PositionWithoutPhasePlate in alphabetical order. The matching entry, with a {0} for the position name, also has to go into the .resx, otherwise ResourceManager returns null and string.Format throws. A test should pin down three things. Outside batch mode, or with a null positions list, nothing is reported. A list in which every position uses the plate passes. The first non-compliant position's name appears in the reported error, followed by a TaskStoppedException.